Several converters in the Konverter namespace use vague or misleading local names like tmp, insert, x, _datum and temporaryFileCreated. In the VAT split, the net amount at 19 % is even called mwst19, as if it were a tax amount. This makes the code hard to read and review. It should be renamed so each name says what it holds, with behaviour unchanged.

In this converter, InnerReadFromFile puts the result of ToolsAllgemein.CleanDateiInhalt into a variable named tmp and then passes tmp.BaseStream to the TextFieldParser. The name only says the value is temporary, not that it is the cleaned file content, so I'm calling it bereinigterInhalt. The more important case is the mixed-rate split. The code divides mwst by 0.19 and rounds the result, which gives the net share taxed at 19 %. That value is stored as mwst19, which reads like a second tax amount. Someone reading bruttoFuer19 = mwst19 + mwst could easily suspect the tax is being added twice. nettoFuer19 says what it really is.

This is renaming only. The arithmetic, the AwayFromZero rounding to 2 places and the bruttoFuerStfr > 0 branch stay as they are. I'm using the same names in the sibling converters, including bereinigterInhalt, datumText/datum, buchung and lohnZeile/felder, so all of them read alike. Since behaviour doesn't change, the existing tests should still pass unchanged. A useful extra check is a mixed-rate case that confirms the split into the 19 % and tax-free gross amounts gives the same results as before.